Two public names in the model code are misspelled: the window-position comparison method on SMART_WINCONTEXT is `isSamePhyicalPos`, and the master description string in SeldeNexMasterSlaver is `master_locol`. They should read correctly, as `isSamePhysicalPos` and `master_local`, so callers find and read them easily.

The comparison method `isSamePhyicalPos` on SMART_WINCONTEXT checks fields such as `win_hstart` against another context and returns false on the first mismatch. The static string `master_locol` in SeldeNexMasterSlaver holds the master-device description, and `getDescription` returns it whatever Id it is given. Both names have typos. I'm renaming the method to `isSamePhysicalPos` and the field to `master_local`. I'm not adding aliases that keep the old spellings, because that would leave the misspellings in the codebase. This is a pure rename. The field's string value and the comparison logic stay exactly as they are.

Because both members are public, every call site and reference elsewhere in the project has to be updated in the same change, or the build breaks. I still need to search the project for both old names. Reflection, serialization or bindings may also refer to these names by string, and that probably needs a look too. The only test I need is that the project compiles and behaves as before, with `getDescription` still returning the same master string.